The target-selection and attack-eligibility code in BaseBattleManager is hard to read because its locals carry meaningless names. In the can-attack check the result is held in a variable called "flag", and in the distance-based search helpers each squared XZ distance is held in "temp". Anyone tuning targeting has to reread each expression to find out what these values mean. This matters most when telling squared distances apart from plain ones. The names should describe what the values are, and behaviour should stay exactly as it is: same conditions, same comparisons, same return values.

In the attack-eligibility method, a null defender returns early. After that, a boolean named `flag` is built from a chain of checks on the defender: not null, has ActorData, not dead, not invincible, and more. Depending on the attacker's situation, a path-finding check may then return false before `flag` is returned. So `flag` really says whether the defender can be attacked. I'll call it `defenderAttackable`. I'll leave the redundant `_defend != null` inside the chain alone, because this is a rename and nothing else.

The three search helpers share one shape. Each computes `VectorUtil.GetSqrMagnitudeFromXZ` between a source position and a candidate into `temp`, then compares `temp` with `CatMathUtil.CompareTo` against a threshold: `minDis`, `_minSqlDistance` or `_minSqrDistance`. The nearest-target helper also checks `temp <= dis` and writes `dis = temp` when it accepts a candidate. The existing comments already say minDis is compared against a squared distance. That is the trap the name should make plain, so `sqrDistance` fits better than `dist` or `distance`, which would hide that it is squared. I thought about renaming the parameters as well, for example `_minSqlDistance`, whose spelling is unclear. But parameter names may be used elsewhere through named arguments, and this change is local-only, so those stay for a separate look.

The edge cases to keep intact are the semantics the comments describe. `<= 0` means ties at the threshold are accepted. In the nearest search, `sqrDistance <= dis` means a later actor at the same distance replaces an earlier one. The list collector keeps input order and stops once `_maxCount` entries are collected. Invincible units and TrapActor instances are never picked by the nearest search. In that method every use of `temp` has to become `sqrDistance`: the computation, the CompareTo call, the `<= dis` test and the `dis =` assignment. Missing one would either fail to compile or, if some outer `temp` existed, quietly change behaviour. All the renamed names are method-local, so no other file needs to change.

A test should fix the current behaviour so the rename can be checked against it. It should cover the following cases. A candidate exactly at the squared threshold is accepted. Two equidistant candidates resolve to the later one in the nearest search. An invincible actor or a trap is skipped even when it is closest. The list helper stops at `_maxCount`. The attack check returns false for a dead or invincible defender and true for a valid one.